The demo test only checks that demo mode opens the sites page with the demo popup and sync turned off. It starts demo mode by calling the view model's command directly, so it never proves that a real "demo" button on the sign-in page is wired to it. It also says nothing about what the demo data contains. The demo data is now built from the app's own classes. The test should tap the actual button, then confirm that the sites page shows the demo group, its two sites and one favourite, and that a site's home shows the expected module tiles. This catches a broken demo before users see it.

Today the test starts the app and waits for the AuthenticationPage. It waits until the view model stops hard-loading, then awaits vm.StartDemoModeCommand.ExecuteAsync(). After that it checks that the current page is SitesPage with a DemoPopup on the popup stack, that the session is a demo session, and that SynchronizeSitesCommand cannot execute. It closes the popups and ends there. Two gaps stand out. First, calling the command directly skips the binding, so a page that lost its demo button, or bound it to the wrong command, would still pass. Second, nothing checks the data itself.

To tap the button for real, I'll walk the logical tree from nav.RootPage. A small recursive helper that yields each element plus its IElementController.LogicalChildren is enough. From that I find the single Button whose Command is vm.StartDemoModeCommand and call SendClicked on it. Using Single rather than First means the test also fails if the binding is duplicated. Matching on the command instance is sturdier than matching on button text, which may be localised. It needs System.Collections.Generic and Xamarin.Forms imports.

For the content, the demo data is now produced by a separate maker test that saves a space, a site, a plan and reference modules through SaveForImport. This test should reflect what that maker puts in. After the popups close, the sites view model may still be loading, so I wait on !sites.IsLoading before reading anything. At the top level I expect exactly one element, and it must be a SiteGroupTileViewModel. FavoriteSites should hold exactly one site. Navigating into the group through NavigateToSiteGroupCommand should list the favourite's title followed by "School extension". I compare against favourite.Title rather than hard-coding that title, so only the second name is fixed in the test.

Next I open the favourite through its OpenCommand. The current page should then be a MultiModulesPage, and I take its MultiModulesViewModel. I wait for IsLoading to clear, because the modules probably load asynchronously. I then assert the module order GDC, OPR, Audit, OBVOBEX, CR, GED. Asserting the order as well as the set pins the tile layout users see. The check depends on every module being enabled in the demo reference data, which is what the maker's comment says. If that changes, this assertion has to move with it.

The test gets a new name, Demo_OpensTheDemoDataOnTheSitesPage_WithSyncOff, and its summary now describes the tap, the group, the favourite and the tiles. The namespaces for MultiModulesPage, MultiModulesViewModel, ApplicationModule and SiteGroupTileViewModel are BatMobile.Modules, BatMobile.Site and BatMobile.Structure.View, which I'll import. The existing demo-session and sync-off assertions stay where they are.